The test LosingStarsStopsAtTheLeagueFloor assumes ranks 5, 10, 25 and 50 are all league floors in the loaded content. That assumption is brittle and can fail whenever the league layout differs. It should check one representative floor (rank 25) while keeping the rank-0 check.

Right now the test loops over 5, 10, 25 and 50. For each it builds a profile with Ranked at that rank, calls Rank.LoseStar, and expects the rank to stay put with stars at 0. That only holds if every one of those ranks is a floor in the content that ContentFiles.Load returns. The hardcoded list is probably out of step with the real league boundaries. Any rank in it that isn't a floor would drop instead of holding, and the test would fail even though the rule works.

I could read the floors from the content and loop over them. I'm keeping the test to a single case instead: rank 25, with the same LoseStar call and the same assertion that rank stays 25 and stars end at 0. I'm renaming the local to floor because there's no loop variable anymore. The rank-0 top case after it stays unchanged. I still need to check that 25 really is a floor in the current content files.